ALTER TABLE … ADD does not parse a column whose DEFAULT comes before NOT NULL, such as `ALTER TABLE dbo.c ADD f2 BIT DEFAULT 0 NOT NULL`. CREATE TABLE already accepts this order (issue 27). SQL Server accepts it in both places, and scripts often write it this way. The ADD form should produce a DEFAULT item followed by a NOT NULL item, the same way CREATE TABLE reads it.

In the ALTER TABLE column-definition parser, once DEFAULT (and an optional constraint name) is consumed, the value is read with ParseOrExpression. That is the loosest expression level. After the literal `0` it probably keeps going into the following `NOT`, treating it as a logical or negated-predicate continuation. So `NOT NULL` never reaches the code that makes a separate NotNull item, and the statement fails or is misread. A default value is a plain scalar expression in practice, not a boolean combination, so I'll read it with ParseComparisonExpression. That level should stop before NOT/AND/OR. A parenthesised default like `(0)` should still work through the primary-expression path, and arithmetic and function calls stay inside the narrower level. The cost is that an unparenthesised AND/OR at the top of a default would no longer be taken in, which SQL Server does not allow there anyway. I also need to check whether the CREATE TABLE path uses the same level, so the two stay consistent.

For the test, I'll extend the existing issue 27 CREATE TABLE test into a two-statement script that ends with `ALTER TABLE dbo.c ADD f2 BIT DEFAULT 0 NOT NULL;`. The script no longer has a single statement, so the CREATE part indexes Statements[0] instead of calling Assert.Single. The new check requires Statements[1] to be an AlterTableStatement3 with one constraint item. Its header items' GetAlterItemType must be exactly Default followed by NotNull, which shows the value stopped before NOT NULL.